Saving a control scene fails when the scene's top-level element has no name attribute but contains a layer entry. Such a scene should still be stored, with an empty layer value. This matters because otherwise valid scenes without a root name cannot be upserted at all.

In this method, `@layerValue` is taken from `pid.Value`, which is the root element's name attribute, and it is read whenever `layer` is non-null. The guard only checks `layer`. When a scene has a layer entry but a root without a name, `pid` is null and dereferencing it throws before the upsert runs. `@layerName` and `@loadMethod` already fall back to `string.Empty` when their source is missing, so the simplest consistent fix is to also require `pid != null` and give an empty string otherwise. I am keeping the existing semantics: the value is still the root name, not the layer's value.

The same pattern exists where `layer_value` is built from `annoAtt`, in both the update and insert branches, so those need the same guard. Tests should upsert a scene like `<element>` with a nested layer entry and no name, and assert that the returned id is positive.